In the map detail screen, the code that picks which mission is preselected when the list opens is hard to follow. It keeps the chosen mission object in a variable called `added` and its list index in `removeIndex`. Neither name says what the value is, and `removeIndex` suggests something gets removed. The names should say that this is the preselected mission and its position. Behaviour must stay exactly as it is, so the next person editing the selection logic doesn't misread it.

Right now the loop over `book.parts` and their missions records one mission object. If `PlayerPrefs` "currentMission" matches a mission's index, that mission always takes the slot, even over one already chosen. Otherwise, while nothing is chosen yet, the mission whose index equals `lastMission` takes it and also sets `closestTo`. After the loop, if something was chosen, its `UIListItemContainer.Index` drives four things: the list scrolls to that item, `buttons.SetSelection` is called with the index, `arrowLeft` shows only when the index is above 0, and `arrowRight` shows only when the index is below `scroll.Count - 1`. If nothing was chosen, the list scrolls to item 0.

The trouble is only the naming. `added` sounds like a list of things appended, and `removeIndex` implies deletion where nothing is removed. I'm renaming them to `preselected` and `preselectedIndex`, which fit the existing comments about the last-played mission winning and the "preselected item". I'm keeping the structure as it is: no helper method and no change to the precedence conditions. A pure rename is easy to check by eye, and reshaping the selection logic could quietly change which mission wins.

Every use has to change together, including the null check in the `else if` condition inside the loop and the truthiness check on the Unity object. Nearby classes have similar leftovers, such as `script` and `obj` as names and redundant `as` casts. Those get cleaned up on their own terms. Since behaviour is unchanged, a test only needs to confirm that the current mission still beats `lastMission`, that the arrows toggle at both ends of the list, and that scrolling still falls back to index 0 when nothing matches.